The boss health script for the Viper fight is hard to read. Almost every access to its own animation, collider or game object, and to the colliding object, is wrapped in an explicit cast to Component, even though both the script and the collider already are Components. This noise hides the actual hit, shield, difficulty and death logic and makes reviews and edits slower. I want the script to read as ordinary Unity code, with the same behaviour, in line with the matching cleanup in the other enemy and boss health scripts.

Today BossHealthViper reaches everything through explicit casts. In OnTriggerEnter the player check is written as ((Component)other).tag == "Player", and the bounce and heal-score messages go through ((Component)other).gameObject. Everywhere else the script uses ((Component)this).animation, ((Component)this).gameObject and ((Component)this).collider: the shielded and unshielded damage branches, the difficulty messages in Update, Idle_damage, Die, and the four collider toggles Disableallcolliders, Enableallcolliders, Disable and Activate. The logic is simple, but the casts make every line about twice as long.

The casts do nothing. BossHealthViper derives from MonoBehaviour, which is a Component, so animation, collider and gameObject resolve to the same inherited members without the cast. The parameter other is a Collider, also a Component, so other.tag and other.gameObject bind to the same members as the cast forms. Removing the casts changes only how the calls are spelled, not what they call. Before I rely on that, I still need to check that this class declares no member named animation, collider or gameObject that would hide the inherited one. If it did, dropping the cast would quietly rebind the call. I don't expect one, but it is the single way this edit could change behaviour.

I am keeping this a purely mechanical change on purpose. The file invites other edits: the odd float equality checks such as Health == 4f and Health == 0f, the Update branches that send Easydiff, Mediumdiff or Harddiff every frame, and the fact that the heal-score message and the debug log run on every player contact, including locked ones, and only after the waits. Each of those is behaviour, and mixing them into a readability pass would make the change hard to review and harder to revert. The comments that describe those behaviours stay as they are, because they are still true.

There are no real edge cases, because control flow is untouched. The shield branch still subtracts one from Shieldhealth, sends DisableAI, waits 2 seconds, sends EnableAI and Chooseaction, then waits 3 more seconds before clearing Damagelock. The unshielded branch still refills Shieldhealth to 3 at Health 4, 2 or 1. Die still sets Deathlock before its first yield. The order of statements, message names, SendMessageOptions and crossfade times all stay exactly as they are. The one thing to watch is that I don't slip while editing, for example by turning other.gameObject into gameObject, which would send Bounce to the boss instead of the player.

The same pattern appears in the sibling scripts, including BenPodHealth, MiniBossHealthPyroarus and OctoopolusBall, and they should get the same treatment so the health scripts read alike. In those files I will also drop casts such as ((Component)Octoopolus) where the field is already a Component type. I will leave the ((UnityEngine.Object)Damageanimation).name casts in the Pyroarus script alone for now, since that is a separate cast on a different type, and the behaviour rules are the same there: no logic edits.

For verification, the first check is that the project compiles. A wrong member or a shadowing field would likely show up there, or as a warning. After that, a play-mode pass against the Viper should cover the observable behaviour. A shielded touch bounces the player, plays the shielded damage animation and lowers Shieldhealth. A touch once the shield is down lowers Health and refills Shieldhealth at the expected thresholds. The EarnDatHealScore message still reaches the player. Reaching zero health disables the boss collider and the Block and Damagearea objects and opens Block2.